The MultiJustification enum member names are being changed: CenterJustify becomes Center, and End becomes Right. Callers that still use the old names no longer compile. The DMS sign font config preview views need to build again and keep centering their preview text as before.

In this view, both the constructor and the later preview-building method create a MultiParams with amber foreground, inter-character and inter-line spacing of 1, and Justification set to MultiJustification.CenterJustify. The enum is switching to plainer names. Another config page is moving from End to Right at the same time, so CenterJustify probably goes away in favour of Center. Until this view is updated it will not compile. The fix is to point both initializers at MultiJustification.Center and leave the colour and spacing values as they are. I am not keeping an alias for the old name, because every call site is being updated together.

The listener constructor is also gaining default values for beaconsSupported and beaconsEnabled. That is an additive change, and any calls here that pass those arguments explicitly keep working. I still need to search the whole solution for other uses of CenterJustify. A good test would render the font preview and confirm the sample text is still horizontally centred. It should also assert that the renamed member maps to the same MULTI justification value as before.